The code in the java.lang namespace is harder to read than it needs to be. The alias for System.Drawing.Font is called JavaFont, which is wrong, because that type is the .NET font and not the Java one. There are also casts that do nothing. The wanted outcome is clearer names and no redundant casts, with behaviour unchanged.

In this file the using directive maps JavaFont to System.Drawing.Font. toFont takes that type and returns java.awt.Font, which is aliased as Font. So the name JavaFont points at the .NET type, which is backwards and confusing right next to the real Java Font. I will rename the alias to DrawingFont so the name says where the type comes from, and update the toFont parameter to match. The parameter type stays the same, so callers are not affected.

MemberwiseClone returns (object)base.MemberwiseClone(). The base call already returns object, so the cast does nothing and can go. The same pattern appears in several sibling classes, and I will tidy those too. Elsewhere there are (object)stream null checks and identity casts in compareTo, and those can also be simplified.

The hand-written NegativeArraySizeException guards in the encoding code are a different case. Their lengths come from array lengths and encoder counts. Before dropping them, I need to confirm that the lengths can never be negative there, because .NET would otherwise throw its own exception type instead.

No test should change: the existing tests for toFont, cloning and string encoding should still pass.